The audio playable asset builds its behaviour from the underscored copies of the clip settings, which reflect only the values as of the last OnValidate. As a result, the clip played can be out of date with what the asset holds. The playable should use the current serialized clip name, index and random flag.

Right now CreatePlayable copies _clipName, _clipIndex and _randomClip into PlayAudioBehaviour. Per the existing summary, those underscored fields hold the values as they stood at the last OnValidate. If the serialized fields change without OnValidate running, those snapshots go stale, and the behaviour plays a clip the asset no longer describes. sendMsgTo already comes straight from the serialized field, so only the three clip settings have this problem.

I'll pass clipName, clipIndex and randomClip directly instead. OnValidate keeps the serialized values to a single mode, so there is probably no need for the snapshot indirection at the point of creation. The underscored fields may still be used elsewhere, so I won't remove them until I've checked whether OnValidate uses them to detect which mode changed. A test should set the public fields, create the playable without calling OnValidate, and check that the behaviour receives those values.